The lane's name table can hold the lane name and the current part program's name, but nothing for walk-by groups. Operators rename walk-by groups and their part types, and those names are lost or cannot be stored alongside the others. The table should keep a name per walk-by group of the current part program, and a name per walk-by part type.

Today the class offers SetLaneName and SetCurrentPartProgram. Both go through the private SetName with a string key, "Lane" or "PartProgram " plus the id, and SetName finds the entry for GlobalSettings.LaneID and saves the table. Walk-by groups are being wired up elsewhere: remote commands such as SetGroupName, and a WalkByGroups holder that falls back to "Group n". So the names need a place to live here. A group index by itself is ambiguous, because group 0 of one part program is not group 0 of another. The key needs the part program id as well.

The callers that name a group probably only know the group index. So I remember the id passed to SetCurrentPartProgram in a static field and build the key "WalkBy " + program + " " + group0. Part types get their own "PartType " + id key. One edge case: if SetWalkByName runs before any SetCurrentPartProgram, the key uses the default id. The field is also static, so it is shared across instances. A test should check that group names under different programs don't collide, and that the keys round-trip through the saved table.